The bag screen script is hard to read because many of its locals have generic names such as `num`, `component`, `list`, `original`, `transform2` and `componentsInChildren`. The same method can use `num` for a pixel height while a sibling method uses `num` for an item count. The names should say what each value is: the content height, the content rect, the goods list, the prefab, the new cell, the old cells. Some expressions also carry redundant casts or wrappers. The bag must look and behave exactly as it does now. This is a readability cleanup only.

The script builds the bag view. `InitView` fetches every item and passes the list to `AddGoods`. `AddGoods` works out a content height from the item count and grows the content rect when that height is more than `bagContentH`. It then instantiates one `GoodsRect` prefab per item through `InitGoods`. `ShowGoodsByType` destroys the existing `GoodsOC` cells, resets the content rect, picks a list by type code and calls `AddGoods` again. None of this logic is wrong. The trouble is that the locals carry placeholder names that hide what they hold.

The clearest case is `num` in `AddGoods`. It holds a pixel height, but `InitGoods` has a parameter also called `num` that is an item count. The name `component` in `AddGoods` is the scroll content's `RectTransform`. `ShowGoodsByType` already calls that same object `content`, so I use `content` in both places. In `InitGoods`, `transform` is the content parent, `original` is the prefab and `transform2` is the new cell, so they become `content`, `prefab` and `cell`, and the `GoodsOC` on the cell becomes `goodsOC`. `componentsInChildren` becomes `oldCells`, since `Destroy` is called on those cells before the new ones are built. Both `list` locals become `goodsList`, which matches the parameter name of `AddGoods`. In `ShowSellMany`, `original` becomes `prefab` as well.

I keep the renames local and don't restructure anything. Two small tidy-ups in the same spirit also keep behaviour fixed. The height expression has a cast to float on the count and another on the final product. The count cast can go, because an int divided by `4f` is already a float division. The outer cast can go, because the whole product is an int, and assigning an int to a float converts it to the same value. So 9 items still give 3 rows and a height of 330. Passing `this.ShowSellMany` as a method group to `AddListener` yields the same `UnityAction` as wrapping it in `new UnityAction(...)`. Once that wrapper is gone, the `UnityEngine.Events` using directive may no longer be needed by anything else in the file. That still needs a look before I consider dropping it. I leave it alone unless it is clearly unused.

The edge cases to keep intact all come from the height rule. With zero items the height is 0, so the content is not resized and the loop adds nothing. With an exact multiple of four, the remainder term adds no extra row, so 8 items give 220. The comparison stays strictly greater than `bagContentH`. A list whose height exactly equals the visible height therefore keeps the prefab's size. The anchored-position shift of half the extra height stays, so 660 tall still lands at -110. An unknown type code still leaves `goodsList` null. `AddGoods` must still handle a null list the way it does today, through the guard at the top of the method.

Nothing outside this class should need to change. All the renamed identifiers are method locals, and the signatures of `AddGoods`, `InitGoods` and `ShowGoodsByType` stay the same. The `Debug.Log` text is unchanged apart from the variable it reads.

A test, or a careful manual check, should pin down that nothing moved. The content height should be 330 for 9 items, 220 for 8 items and unchanged for 0 items. The content anchored position should be -110 for a list 660 tall. Switching type tabs should still clear the old cells, reset the rect to the visible height, and move `choosedImage` to the pressed button. The sell button should still open the SellMany prefab under `View`.